In the BOMB test scene, the bomb's born position is a child object of the bomb itself, and the Bomb component's bornPosition field is never assigned. A child moves with the bomb while it is carried, so it is not a fixed home, and code that reads the field probably gets nothing. The scene description should be able to point a component's field at another object in the scene by its path. The bomb should then have a fixed home that it can return to and that the game and HUD tests can rely on.

Today the member setter in the scene builder handles two kinds of value. Enums go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture. A field whose type is a Component, such as a Transform, cannot be filled that way, so the BOMB description makes do with a "Bomb/bornPosition" child and leaves the Bomb's field unset. A home that is parented to the bomb follows it when a player carries it. A return to the born position would then probably snap the bomb to wherever it already is, or fail on a null reference.

I'll add one more case before the fallback. When the member's type is assignable to Component, the value is read as a scene path, the object is found through Host.Find, and the component of that type is taken from it. This keeps the description textual, like the layer and groupId settings elsewhere in it. I won't special-case the bomb in code, because other scenes will likely need to link objects too. The BOMB list then declares BombHome at 0,1,0 first, as a top-level object, and the Bomb refers to it as bornPosition=BombHome. I list it first so it probably exists by the time the field is resolved; I still need to check the order in which objects are built and their members set.

There are edge cases. A wrong path makes Host.Find return null, and the lookup then throws, which is acceptable for a test fixture. A target that lacks the component gives null silently. A GameObject-typed field is not covered by this case. A test should pin down that the Bomb's bornPosition is the BombHome transform and stays put while the bomb is carried. The HUD's carrier icon, which looks up the Bomb and its Owner, should also behave with this scene.